The scene setup still builds a "Tutorial" hint object, an Image that its Animator fades in and out through "FadeIn" and "FadeOut" triggers and that also carries a TutScript. This hint is no longer wanted in the scene. It should be gone, while the buy-diamonds wiring and the tester button stay as they are.

Right now the scene builder makes an untagged "Tutorial" object with an Image whose color starts fully transparent. It adds an Animator with two triggers, "FadeIn" setting the color to white and "FadeOut" setting it back to transparent, each with a 0.3f duration, and then attaches a TutScript. Since the hint should no longer exist, the simplest fix is to drop that whole block. Just hiding it, for example leaving it transparent or skipping its triggers, would still create a useless object and keep TutScript running. The neighbouring setup does not reference `hint` or `fade`, so removing the block leaves the buy-diamonds links and the "TesterButton" wiring intact.

I still need to check whether any other code looks up an object named "Tutorial" or a TutScript instance, or fires the "FadeIn"/"FadeOut" triggers. Any such caller would now find nothing and should probably be cleaned up too. A test should confirm that the built scene has no "Tutorial" object and no TutScript, and that "TesterButton" is still created and its click still reaches GoToGameOver.